Deleting printers misbehaves on Mono in two ways. In the delete dialog, the subitems of each printer row (its name and other columns) are drawn on the wrong row, so users can't tell which printer they are ticking. In the change-ID dialog, a long printer name is squeezed into a single line that is 13 pixels high and cannot show the whole name. The delete dialog should show one printer per row with its own columns, even when printer IDs sort as text (1, 10, 2). The change-ID label should be tall enough for the name it displays.

The delete dialog currently fills listView1 by calling Clone() on every ListViewItem the caller passes in. A ListViewItem can belong to only one ListView, and cloning keeps sorting and checking from touching the caller's items. The problem is on Mono: a cloned item's subitems are drawn at the row of the item it was copied from. Once the list sorts differently from the source list, some rows show another printer's name. IDs such as 1, 10 and 2 sort as text and make this plain. I want to keep the copy. Rather than cloning, I will build a new ListViewItem from the SubItems texts, so each copy has fresh subitems tied to its own row. Only the text moves across. Any other per-item state on the originals is not copied, and I should probably check that the dialog does not rely on it.

The second fault is on LBL_PrinterName in the change-ID dialog. Its MaximumSize is fixed at 240 by 13, so the height is capped at 13 pixels. I will set the height part to 0 so it no longer limits height. The width stays at 240 and AutoEllipsis stays on.

The existing test ticks "Plotter A0" and deletes it, so it never covers either bug. I will rewrite it. It first selects "Reception Color" and runs ShowChangeID with the ID set to "10". It checks that the label shows that name and that its Height is at least PreferredHeight. Then it opens the delete dialog and reads the IDs in list order, expecting "1", "10", "2". It checks that every subitem's Bounds.Y equals its item's Bounds.Y. It ticks the row whose text is "10", and asserts that only "Office Laser" and "Plotter A0" remain and that "Reception Color" is gone from directory.xml. The test's name should reflect that it now covers text-sorted IDs.